In the recruitment candidate grid, the lookup columns (nationality, ethnic group, religion, marital status, province, position, department, occupation and skill types and specialties, education grade and qualification, recruitment plan) all use the generic combo or check-combo presentation. Users want these columns to show just the readable name of the chosen entry, matching how lookup columns are being presented on other HR, payroll, timekeeping and POS screens. The aim is one consistent, easier-to-read presentation of table-backed lookups across the product, while each column keeps storing the same underlying id.

Right now the candidate grid setup calls SetComboMultiColumn for each table-backed lookup. It passes the field info, a table taken from DataObject.DataSet by name, the Rcd_ID field, the matching name field, a ComboComType and false. Most of these pass ComboComType.Combo. Occupation_Type, Skill_Type, Occupation_Specialty and Skill_Sepcialty pass ComboComType.ComboCheck. Everything else in each call is fine. The only thing out of step with the presentation we want is the combo type argument.

The same setting is being moved to ComboComType.NameOnly in the other screens that use SetComboMultiColumn with a lookup table: membership class, shift config, department import, contract type and salary group, salary type, and the voucher approval columns. The organization combo's Set call and the department selector's Set call get the same treatment, replacing ComboNotEnter and Combo. One of those files spells the old value COMBO, so the enum's naming may not be uniform and is probably worth a glance. For this file, the consistent approach is to pass ComboComType.NameOnly in every table-backed SetComboMultiColumn call and leave the rest of each call as it is.

I considered changing the default inside SetComboMultiColumn instead of touching each call site. But the calls already pass the type explicitly, and other controls such as the Set methods on combo editors take the same enum. Changing a shared default would quietly affect screens nobody reviewed. Editing the arguments keeps each choice visible where the column is defined.

The overloads that take a prebuilt list are a separate case: Can_Sex via GetEmployeeSexList, Rc_Status via GetResultStatus, and Str_Position via GetMobiphone_Type. They take no combo type argument, so they stay as they are. The text, date, number and check columns around them are also unaffected.

The edge case I need to think hardest about is the four ComboCheck columns. ComboCheck suggests multi-select, so those fields may hold more than one id. Before switching them I need to look at what NameOnly does with a value that matches no single Rcd_ID, and check how these fields are saved elsewhere. Then I can tell whether existing candidate rows will still display sensibly and can still be edited. I should also confirm that NameOnly uses the value and display arguments the same way Combo did. The voucher approval columns pass name-first and id-first orderings, and this file always passes Rcd_ID before the name. Another risk is that a lookup table may be missing from the DataSet, for example HR_RC_PLAN or HR_Edu_Grade. That risk is unchanged by this work, but NameOnly's behaviour on a null table still needs a look.

For testing, I would open the candidate grid with lookup data loaded and check several things. Each of the listed columns should show the entry's name. Picking a value should still write the matching Rcd_ID back to the row. Rows with empty or unknown ids should not fail. For the four former ComboCheck columns, a test should cover a row holding several ids, so that we know what the new presentation shows and whether the stored value survives an edit. A quick pass over the other converted screens, checking display and saved ids, would confirm the enum value behaves the same everywhere.